When several records share the depth that was found, the list of all values at that depth includes the found record twice. Every value at that depth should appear exactly once, with -999.25 null entries still left out, so that anything built from the list is not skewed by the duplicate.

The collection of AllValueAtDepth runs two loops over ActiveDataRecordShortArray. The first starts at index and walks down to 0. The second starts at index again and walks up to Count. Each loop keeps a record whose depth equals the depth at index and whose value is not -999.25. Both loops start at index, so the record at index is visited twice and added twice whenever it is not null. Its neighbours at the same depth are added only once.

I'll start the upward loop at index + 1. That keeps the downward pass as is, covers every position once, and leaves the -999.25 filter the same. If index is the last element, the upward loop simply does not run. Dropping the downward loop's start by one instead would work just as well. Changing the upward loop is the smaller edit. I'm also updating the comment to say the found record is listed once.

A test should pin down a single matching record, matches on both sides of index, a null value at index, and index at either end of the array.